The OFX helpers that turn element text into booleans and back go by several names depending on the file: ToBool, ToString, Parse and ToText are all in use for the same two conversions. The methods that write nested elements, such as the investment account, the transaction-inclusion block and currency, are also named unevenly between the investment and loan code. This makes call sites hard to read and grep, and it invites new code to add yet another alias. I want one consistent, descriptive naming for these conversions and writers across the OFX code, with no change to the XML that is read or written.

The investment statement request reads its child elements by local name. INCOO, INCBAL, INC401K, INC401KBAL and INCIMAGE go through BooleanText.ToBool. The last three also set an isSet flag; INCOO and INCBAL do not. On output, WriteStatementRequest writes INVACCTFROM via AppendXmlInvestmentAccount and INCTRAN via AppendXmlIncTransaction, when each is present. It always writes INCOO and INCBAL through BooleanText.ToString, writes INCPOS if present, and writes the 401k and image flags only when their isSet flags are true.

The problem is naming drift rather than behaviour. The investment and inter-transfer code calls ToBool and ToString. The loan code calls BooleanText.Parse and BooleanText.ToText, apparently for the same conversions. A static ToString(bool) on a helper class also reads oddly next to object.ToString. The writers have the same problem. The loan side calls WriteXml on its account and on its inctran. The investment side uses AppendXml-prefixed names for the account and for the transaction-inclusion block, and AppendXmlCurrency for currency. The transaction-inclusion writer is probably one type used from both places under two names, which is exactly the confusion I want gone.

I am settling on a single symmetric pair: ConvertStringToBoolean for reading and ConvertBooleanToString for writing. Each call site then says which way it converts. The writers get WriteXml for the investment account, WriteToXml for the transaction-inclusion block, WriteCurrency for currency, and WriteLoanAccountElement for the loan account. I could keep the old names as thin aliases that forward to the new ones. That would leave the drift in place and let new code keep picking whichever name it meets first. Removing the old names makes the compiler list every caller, and that is the coverage check I want for a rename spread over many files.

Behaviour must not move. Only the names change; the conversion bodies stay as they are. The write order in WriteStatementRequest stays the same: account, INCTRAN, INCOO, INCPOS, INCBAL, the 401k pair, INCIMAGE. INCOO and INCBAL stay unconditional, so an absent input still comes out as an explicit false. The optional flags stay gated on their isSet flags. The same holds for MODIFYPENDING and CANCELPENDING in the inter-transfer classes, which are always written. It also holds for INCSTMTIMG, TAXEXEMPT and the loan INCIMG, which are written only when set.

Beyond this file I have to update every caller of the old helper names. That covers the statement-end request, the transaction record with TAXEXEMPT and the two currency writers, the loan request, and the four inter-transfer classes, plus anything else the build turns up. Comments that name the old methods need updating too. The loan comment that says conversion "is left to BooleanText.Parse" should name the new method, or it will point at something that no longer exists. The method definitions themselves still need a look, to make sure each renamed writer keeps its signature and body.

A test should do a round trip for each flag in this request. It should show that a parsed true or false comes back unchanged. It should show that INCOO and INCBAL appear even when the input omits them. It should show that INC401K, INC401KBAL and INCIMAGE are left out unless they were read. It should also check the child order of the output and that INVACCTFROM and INCTRAN still serialise when present. A similar check on one loan request and one inter-transfer message would confirm the renamed helpers produce the same text as before.